Number entry under cultures where the dot groups thousands, such as German, goes wrong: typing "1.5" is read as 15 instead of 1.5. The documented promise is that "1.5" still works when the decimal separator is a comma. The fix must keep genuinely grouped input like "1.000.000" working.

Today TryStringToDouble parses with NumberStyles.Any against Locale first, then against the invariant culture. Any includes AllowThousands. Under a culture whose group separator is '.', the Locale attempt reads "1.5" as a grouped integer and returns 15, so the invariant fallback never runs. The doc comment promises the opposite. Reordering the cultures would not help, because the invariant culture would then win for comma input like "1,5" and treat the comma as a group separator.

So I will first try both cultures with AllowThousands masked out of Any: Locale, then invariant. Only if neither succeeds do I fall back to the existing Any passes. "1,5" under a comma-decimal culture still hits Locale first, and "1.000.000" still reaches the grouped fallback. The tradeoff is that a single-group string like "1.000" under such a culture now reads as 1, not 1000. Tests should cover "1.5" and "1,5" under a dot-grouping culture, "1.000.000" there, and "1,000" under en-US, which should still give 1000 through the fallback.